Several public helper names are misspelled: `KeyToInInts` and `ClearTerenDana`. They make call sites read badly and are easy to mistype. Rename them to the spellings people expect, `KeyToInts` and `ClearTerenData`. Every caller, including the game manager, the mesh generator and the tests, must keep working unchanged.

The Helpers static class exposes `KeyToInInts`, which parses a coordinate key string into an int array. It also exposes `ClearTerenDana`, which clears `terenData`. Both names look like typos. The second one doesn't even match the field it clears. In SpleggGameManager, the loop over `createdWhileEntering` calls the first, and the reset block calls the second. A plain rename of the two methods fixes this. I prefer it to keeping the old names as forwarding aliases, because callers live inside the project and I can update them all together. Aliases would just keep the misspelling alive.

Behaviour must not change. Only the identifiers move, and the bodies stay the same. Besides this file, I need to update MeshCountryGenerator's use of the key parser and the assertion in SmallBehaviourTests. I should also search the rest of the project for any remaining old names, since a missed one would break the build. The existing test that `KeyToInInts("001002030")` returns 1, 2, 30 will pin down the parser under its new name once updated.